In the single-object (serial/batch number) list used in package management, two things go wrong. First, when the list is set up for serial numbers, the context menu never offers paste-from-clipboard or select-all, because the menu is built before the serial-number mode is known. Second, the selected-objects result and its "anything ticked" check include every row with an object, even when checkboxes are shown and the row is unticked. Users expect those menu entries in serial-number mode and expect only ticked rows to count as selected.

Right now ContextMenuFestlegen runs only from the constructor path through Init. That happens before Init(artpos, ...) sets seriennummer, so the flag is still false and the clipboard and select-all entries are skipped for good. The simplest fix is to call ContextMenuFestlegen again inside Init(artpos, ...), after seriennummer and selectable are assigned and before FillListView. Calling it twice could add the separator and items twice, and so could calling Init more than once. I guard on miInsertFromClipboard == null so the entries are created only once. Moving the whole menu setup out of the constructor would also work, but it is more intrusive, and the non-serial entries probably need to exist from the start.

AusgewählteEinzelobjekte currently adds every row where GetIPositionsEinzelObjektAusItem returns an object, and ticking is ignored. When CheckBoxes is on, I skip rows that are not Checked. When checkboxes are off, the behaviour stays the same, so lists without checkboxes still return all rows that have objects. NummernObjekteAngehakt is described as depending on the same notion, so its doc comment needs to say it counts what AusgewählteEinzelobjekte counts. I should check that its body actually derives from that property and does not scan items separately. Callers that relied on getting all rows while checkboxes are visible need a look.

Tests should cover three things. In serial-number mode the menu contains the paste and select-all entries exactly once, even after a repeated Init. With checkboxes shown, only ticked rows are returned, and NummernObjekteAngehakt is false when nothing is ticked. Without checkboxes, every row with an object is still returned.